When a rebate program with several time periods is updated, a failing API response for one period is ignored. The loop keeps going and the time rows are cleared anyway. The next save then treats the program as a single program and never retries the failed periods. Failed updates should stop the process and leave the periods to be updated again on the next save.

Right now the update branch loops over the time periods. For each one it fills rootdinhnghia (with toDate taken from dong.ToDateoffset), serializes it, and calls WCF_CallAPI. It then deserializes the response into Root_Dinhnghia without checking it. After the loop it always clears l_DTO_Rebate_Time_DinhNghia. So an error or "Bad Request" response is silently passed over, and clearing the list sends the next save down the single-program path. That path addresses the program by the code in the text box, and the periods that failed are never sent again.

I'll check for "error" or "Bad Request" after each call and break at the first failing response. After the loop I'll clear the list only when the last json has neither marker. Because of the break, that last json is the failing one whenever something failed. If something failed, the whole set is updated again on the next save. A test should feed a failing response for a middle period, then assert that the loop stops and the list still holds its rows.